The parking-bay alignment check is hard to follow. The yaw difference between the car and the bay is computed near the top of the scoring block under vague names, and the same yaw difference is computed again in both branches where the win condition is tested once the progress bar settles. A reader has to work out that these values are the same and what the two comparison temporaries mean. I want this logic easier to read and keep consistent, with the angle computed once and named for what it is. Scoring, progress-bar motion and win behaviour must stay exactly as they are.

Right now the block takes the absolute difference between `transform.eulerAngles.y` and the hit object's `eulerAngles.y` into `temp_carAngle_y`. It then measures how far that value is from 20 and from 340, storing the results in `tmp_a` and `tmp_b`, and branches on `tmp_a >= tmp_b` to choose which side of the bay's heading to score against. The existing comment has to explain what those two names mean. Later, in each branch, once the progress bar's `fillAmount` is within 0.01 of its target, the code recomputes the same yaw difference into a local `tmp_current`. It tests that value against `< 20 || > 340` to decide whether to show the win, and one branch also logs it.

I'll rename the two temporaries `distanceTo20` and `distanceTo340` so the comparison reads directly, and update the comment to match. For the win checks I'll drop `tmp_current` and use `temp_carAngle_y`. That keeps the thresholds used for scoring and for winning tied to a single value, instead of two copies of one expression that could drift apart in a later edit. I'm not pulling the repeated 20/340 literals into constants or merging the two branches. That would be a bigger reshaping than this cleanup needs.

The one thing to confirm is equivalence. `tmp_current` is evaluated later in the same block than `temp_carAngle_y`. Reusing the earlier value is identical only if neither the car's nor the bay object's rotation changes in between. Nothing in this path seems to rotate either transform, but I should check the code that runs between the two points before relying on that. The logged value should be unchanged too. A test, or a manual play-through, should confirm that the star counts and the win/no-win outcome stay the same for cars parked near 0°, near 360°, and just outside the 20/340 band.